The SMTP conversation code in our SupervisionTool checks each server reply against bare numeric strings such as "220", "250", "235", "251", "221" and "3". Nothing says what those codes mean, so the method is hard to read and review, and each code is typed again at every step. The shared constants class, TransConst, already names things like SSL modes. Please make these reply checks use named values that say what each code means. The accepted replies at every step, and what happens on an unexpected reply, must stay exactly as they are.

The method walks an SMTP session step by step. At each step it sends a command through a helper that takes the SSL mode and the command string. It then checks whether the reply starts with an expected code. If it does not, it returns blnResult at once. The greeting steps want "220". The plain command steps want "250". One step also takes "251", the user-not-local reply. The AUTH exchange takes "250" or any reply starting with "3" for the first command, then needs a "3" reply, and ends on "235". The final step takes "250" or "221". All of these are string literals, and nothing explains them.

Nothing is broken in how the session behaves. The need is that the code says what it means. A reviewer has to know RFC 5321 by heart to see that "235" means authentication succeeded, or that a lone "3" is a class test for any positive intermediate reply and not a specific code. The same literals also appear again and again. A typo in one copy would silently change one step's behavior and be hard to spot.

I plan to use named members of TransConst. It already holds SSLMODE, which this method uses, so it is the natural home for protocol values. The names I want are SMTP_RESPONSE_SERVICE_READY, SMTP_RESPONSE_REQUESTED_COMPLETED, SMTP_RESPONSE_AUTHENTICATION_SUCCESSFUL, SMTP_RESPONSE_USER_NOT_LOCAL, SMTP_RESPONSE_SERVICE_CLOSING and SMTP_POSITIVE_INTERMEDIATE. I give the intermediate one a different prefix on purpose, because it is a reply class and not a full code. I still need to look at TransConst to confirm these members exist and hold exactly the old literals. If any is missing, I add it there as a string constant. It has to be a string, because StartsWith takes a string, and a numeric constant would change the call or fail to compile. I considered a small helper that takes a set of accepted prefixes. But the checks differ in shape, some single and some paired, and a plain one-for-one swap keeps the change easy to verify.

The values must match exactly, or behavior shifts. SMTP_POSITIVE_INTERMEDIATE has to be "3" and not "334". Today any 3xx reply is accepted, for example a 354 where the code allows it, and narrowing that would break servers that answer differently. SMTP_RESPONSE_REQUESTED_COMPLETED has to be "250" and not "25". Otherwise it would start taking 251 or 252 where only 250 is accepted now. Also, StartsWith with a string argument uses the current culture. That is unchanged, because the argument type stays the same.

Nothing else in the method should change. The commands, the SSL mode passed at each step, the extra true flag on the credential sends, and the early returns of blnResult all stay as they are. I will go through every StartsWith in the method, so that no bare literal is left beside a named one.

A test should drive the method against a scripted fake SMTP peer, and check that a full good session still returns success. For each step it should send a wrong code and check the early failure. It should also pin the edges: a 334 and a 354 are both still accepted where "3" was, a 251 is accepted only at the recipient step, and a 221 is accepted only at the closing step. A direct check that each TransConst member equals its old literal would also catch any drift later.